The UpdateManager form's code is hard to read and produces a pile of compiler warnings. It has exception variables that are caught and never used, and locals that are declared and never used. It gives cryptic names to things: a field called sPath, a schrijf helper whose parameters are xml and fl, and a generic "flag" in the rights check. It also writes out fully-qualified type names and adds redundant ToString calls on strings. Clean this file up so it builds without those warnings and reads clearly. Runtime behaviour, messages and the order of operations must stay exactly the same.

The form loads the machine-settings path from the registry into a field named sPath. It then checks write rights on the program folder and downloads PM-Installer.xml and PM-InstallerRequiredDLLs.xml from the downloads URI. After that it reconciles the catalogue, the required DLLs and the installed DLLs through several DataTables and Hashtables, and finally writes the installed list back out via schrijf. Almost every DataTable column setup and ReadXml call sits in a try block whose catch declares a variable (exception3 through exception12) that nothing reads. Each of those produces an "unused variable" warning. They also make the real handlers, which actually use their exception, hard to pick out.

Most of the noise is naming and declarations. CheckOpenstaandePMapplicaties declares a local flag that is never assigned anything but false, then returns it, so returning false directly says the same thing. ReadHideVirusWarningXML calls its file path directoryName, which is misleading, and pre-declares elementsByTagName and num as null and 0 before assigning them. Form1_Load declares programFolder and msgBox at the top, long before they are used. In two places the code catches exception1 or webException1 only to copy it into a second variable, and that copy adds nothing. I will declare each variable where it is first assigned, catch directly into the name that is actually used, and drop the identifier from catches that never touch it. I will leave the empty catch blocks empty and not add logging, because swallowing those errors is the current behaviour and this task is not meant to change it.

I will rename the field sPath to machineSettingsPath. In checkRightsOnFolder, flag becomes hasWriteRights. In schrijf the names become table, fileName, copy, rows and row, plus message and entry for the error text. I am keeping the method name schrijf itself, since renaming it would touch its call sites, which I have not audited. The fields should be private, so a rename is local. Still, I need to confirm that nothing else, such as a designer file, refers to sPath by name.

For the types, I will import the namespace for OtapEnvironments so that both the variable declaration and the comparison against production can use the short name. For RequestCachePolicy and RequestCacheLevel I need System.Net.Cache to already be imported at the top of the file, because I am not adding that using here. That is the first thing I check when I compile. The uri variable is already a string, so the uri.ToString() calls in the Path.Combine and string.Concat calls for the downloads can simply become uri.

The edge cases are mostly about not changing meaning by accident. In checkRightsOnFolder, the PlatformNotSupportedException branch must still return true while the others return false. schrijf must still write the copied table and then dispose it, and on UnauthorizedAccessException it must still build the same message text and exit with code 1. Loop bounds such as i <= tables.Count - 1 stay exactly as they are, even though they could be written more idiomatically, because none of this work should change iteration.

There is little logic to test, but a build with warnings enabled should show that the unused-variable warnings for this file are gone. A manual smoke run of the form against a test OTAP environment should show the same prompt and download sequence. Where possible, a check that checkRightsOnFolder returns the same value for a writable folder, an unwritable folder and a missing folder would confirm the rename did not alter its result.